The test scene's query for which screen is showing is called `Screen()`. That name clashes with Unity's own `Screen` class, which makes code in and around the scene harness confusing or ambiguous. Tests should ask for the current screen through an unambiguous name, `CurrentScreen()`, with the same answers: preloader, match, game over or title.

`ExampleScene.Screen()` decides the screen in a fixed order. If `preloaderScreen` is active, it returns "preloader". Otherwise it returns "match" while `game.isPlaying`. After that it checks whether `backButtonManager` is in `GameOver`, giving "game over", and falls back to "title". `Status()` calls it to build the status line. Inside this class, a member called `Screen` probably hides `UnityEngine.Screen`, so any later use of screen size there would resolve to the method. Renaming only the method is simpler than qualifying every Unity reference. The logic and the returned strings stay exactly as they are.

Every caller has to move to the new name. That means `Status()` in this class, `PlayAndLose` in the `SceneTest` base, and the assertions in `JobTests` and `RuleTests`. I am also dropping the small `SpriteColour` helper from `SceneTest` and inlining its one use in `JobTests`. The existing tests already check each of the four screen strings, so they are what pins the behaviour down after the rename.